The gesture symbol lookup no longer builds against the shared gesture type and direction definitions. The project's touch-gesture code has been using several different vocabularies for the same ideas (tap versus hit, left versus west, and so on), and the shared definitions now settle on one uppercase set of names. This lookup still refers to the old mixed-case names, so the build breaks. Tap, hold, scrub and flick gestures, and the four scrub and flick directions, should keep mapping to the same on-screen symbols as before, now under the unified names.

Right now GetSymbol_rotated picks a symbol from the gesture type alone, comparing against Type.Hold, Scrub, Flick and Tap. GetSymbol does the same for hold and tap. For scrub and flick it also checks Direction.Right, Up, Down and Left to choose among the directional symbols. Anything that doesn't match falls through to string.Empty. The shared definitions now spell the type members NULL, TAP, HOLD, SCRUB, FLICK and the direction members RIGHT, UP, LEFT, DOWN, plus diagonals, NEUTRAL and two circular ones. None of the mixed-case names this file uses exist any more, so every comparison here fails to compile.

I could add mixed-case aliases to the enums so this file keeps compiling untouched. That would bring back exactly the duplicate vocabulary the consolidation is removing, and it would leave two names for each value. The shared enums are the single source of truth now, so I'll rename the references in place and leave the logic alone. Each old member has a direct counterpart, so this is a pure rename with no change in meaning.

The fall-through behaviour stays as it is. Type.NULL still yields an empty string. So does a scrub or flick whose direction is a diagonal, NEUTRAL or one of the circular values, since only the four cardinal directions are matched. GetSymbol_rotated still ignores direction entirely. I'm not widening coverage to diagonals; that's a separate decision.

Other places that used their own names need the same treatment. These include the move definitions built from HIT, WEST, EAST, NORTH, SOUTH and the clockwise names, and the input handler that used GestureDirectionMode.FourWay. Any remaining code still using old spellings will probably surface at compile time and needs a look. A test should check that each of the four types maps to its symbol in GetSymbol_rotated. It should also check that every scrub and flick cardinal direction maps to its directional symbol in GetSymbol. Finally, it should confirm that NULL, NEUTRAL, a diagonal and a circular direction each return an empty string.